The panel array in the agents form starts out as Nothing, so any read of its length or an element before it is assigned throws a NullReferenceException. It should instead start with one slot that Load fills with the first panel, matching the certification forms.

Right now `paneles` in frm_LE_Agentes is declared with no size. It stays Nothing until something assigns an array to it, and the doc comment even warns that indexing it earlier throws. Meanwhile `panel_actual` starts at 0, and its comment assumes slot 0 exists and that `paneles.Length - 1` can be read. That assumption breaks if anything touches the array before it is assigned. Sizing it to one slot up front makes index 0 valid from construction. Load then only has to fill that slot with the first panel. I prefer this to scattering Nothing checks around the navigation code, and it matches what I'm doing in the two certification forms.

Declaring it as `paneles(0)` gives one element whose value is Nothing until Load sets it. Anything that runs before Load can now index slot 0 without throwing but will get a Nothing panel. I still need to check that Load really stores the first panel in slot 0, and whether any later ReDim drops that entry when it should keep it. A test should confirm that `paneles.Length` is 1 right after construction and that slot 0 holds the first panel after Load.